The import tools' loggers ask for an "all levels" setting and an error level by names the shared log-level enum does not offer, so they cannot be set up as intended. We need a level value meaning "log everything", plus a way to ask for an error's details (e.g. the request) to be logged.

The level enum in Pelmevia.Common.Interface is a flags type. Its levels sit on bits 0 to 7 (FATAL_BIT through SECURITY_BIT), and INVALID_LOG_LEVEL sits at 1 << 8, just above them. It has no member that combines every level, so the success loggers in the Google and CSV import code reach for an `All` that does not match anything. I'll add AllMask as the OR of the eight level bits, which gives 255 and keeps INVALID_LOG_LEVEL out of it. I'll add ErrorDetails at 1 << 9, a modifier to be ORed onto a level, placed above the invalid marker so it cannot collide with any level combination. I considered adding `All` and `Error` aliases instead. I'd rather keep one naming style, so the callers move to AllMask and, probably, the existing upper-case ERROR.

Any validation that treats values at or above INVALID_LOG_LEVEL as bad would reject a level that carries ErrorDetails. That needs a look, and so does how the loggers match a message's level against AllMask when it is passed to Log. A test should check that AllMask equals the OR of the level bits, excludes INVALID_LOG_LEVEL, and that ErrorDetails overlaps neither.